The order sheet process card list has a custom vertical scroll bar beside its body panel, but neither the bar nor the mouse wheel moves the content. Users cannot reach cards below the visible area. Dragging the bar, turning the wheel and resizing should all keep the list and bar in step.

In the designer code, OrderSheetProcessCardList has panelBody at 460 by 240 and a custom verticalScrollBar with TrackColor set and Value set to 0. Neither control has an event hooked up, so the bar is only decoration. Moving its thumb does nothing to panelBody, wheel input over the panel is ignored, and nothing recalculates the bar when its size changes. I am wiring three designer handlers: panelBody_MouseWheel on panelBody.MouseWheel, and verticalScrollBar_Scroll and verticalScrollBar_SizeChanged on the bar. I use the designer-generated InitializeComponent style instead of subscribing in the constructor so the wiring stays with the other control setup.

The three methods have to exist in the code-behind, or this will not compile. That file still needs a look. The Scroll handler should move the body content by the bar's Value. The wheel handler should change Value, clamped to the bar's range, and go through the same path as Scroll. The SizeChanged handler should recompute the range from the content height against the visible height, and it must handle content that already fits. A test should check that changing Value moves the content, that wheel movement stops at both ends, and that resizing keeps the current position valid.